The pay-ranking row setup takes a GameObject parameter named only `obj`. That name says nothing about what the object is, and the same generic name shows up in other item classes in this module. Inside `initItem` the method also works with `itemObj` containers, so it is easy to misread which object a child lookup targets. The goal is for the row setup to clearly say it works on a ranking row object, so later edits to the child lookups are harder to get wrong. Nothing shown or done at runtime should change.

Right now `initItem` takes `GameObject obj` and a `PPayRankRole`. It looks up the "ranking", "server", "name", "count" and "full" labels under `obj`. It also fetches item0 to item2 for the regular rewards and item3 for the first addReward. Each of those item slots is wrapped in an `ItemContainer` held in a local named `itemObj`. So one method mixes a bare `obj` with `itemObj` locals, and "obj" tells the reader nothing. The real meaning is that this is the row for one rank entry, and every child lookup is relative to that row.

I'll rename the parameter to `rowObj` and update every use inside the method: the five `FindInChild<UILabel>` calls and the two `FindChild` calls for the item slots. I'm not touching the `itemObj` locals. They are named for what they hold, and after the rename they read clearly next to `rowObj`. I'm also not adding a wrapper type or caching the child lookups. That would change behaviour and widen the scope of a change that is only about naming. Because this is a private method and C# calls bind by position, callers such as the place that hands each list row to `initItem` need no edits. I still want to check there is no reflection or string-based use of the name, though for a private method that is unlikely.

The same vague naming shows up in `ActivitiesItem`, where the constructor parameter `obj` is assigned to the `item` field. I'll rename it to `itemObj` there for consistency. Assigning it to `item` works as before, and the `hasget` lookup on `item` is unaffected.

The edge cases are the existing ones, and they must stay the same. An empty `prr.name` still hides the server and count labels. Slots at or beyond `prr.reward.Count` among item0 to item2 are still hidden. item3 is filled only when `addReward.Count > 0`, and it is never hidden in this method. A test or quick check should show identical output for a filled rank, an unfilled rank, and a rank with fewer than three rewards, with and without addReward. Beyond that, a successful compile is the main proof that no reference to the old name was left behind.